The lucky-box test covers the case where the star lamp costs more M-points than the player has: it checks that the "Mポイントが足りません。" notice appears. It never checks that the notice goes away afterwards. If the notice stayed on screen, or stopped closing itself, the test would still pass. I want the test to also show that the notice is gone a little later, around the time the next box opens, so that a notice stuck over the UI gets caught. The comment describing the scenario should mention this as well.

Right now, OpensTheBoxWithTheTicketThenChangesTheMPoints runs a script of click, wait and show steps. Early on it tries the 300 M-point star lamp, which is too expensive, and asserts that the captured text contains the Window_CommonNotify(Clone)/Message line. After that the script changes the bear, buys a box for gold, runs OpenTheBox and then CloseTheInfo. Nothing ever checks the Notify path a second time, so the test cannot tell whether the notice dismisses itself.

The simplest fix is one more "show " + Notify step placed right after the second OpenTheBox and before CloseTheInfo. OpenTheBox ends with waits and a click on the result's Button_Ok, and several seconds have passed since the notice appeared, so the notice should be gone by then. The output should then contain "no active object " followed by the Notify path, and I assert exactly that string. I'll put the step in the sequence with another Concat of a one-element array so the existing shared sequences stay as they are. Putting the step inside OpenTheBox itself would also run it in the first box opening, before the notice exists. It would also affect every other test that uses that sequence.

One thing to watch: the earlier show of the notice message uses the Message child path, but the new check uses Notify. I assume Notify is the window's root path, so "no active object" means the whole window is gone. It would be worth confirming that this is how the show command reports a missing or inactive object. The assertion belongs next to the existing "Mポイントが足りません。" check, and the scenario comment needs a short note that the notice is gone by the next box.